The two-layer clamp calculation gives inconsistent results for overhanging mounting systems and mono-pitch roofs. The edge check that decides whether a rail needs ten percent more fastening points measures the top and left distances in different units from the bottom and right ones. The fastening points it creates are also tied to the drawing surface's scale and parent rather than to the roof the calculation actually works on. Both edges of a rail should be measured the same way, and every fastening point should belong to and be scaled by that roof.

In this part of KlemmenZweilagig, when the mounting system is overhanging, the code computes abstandOben and abstandUnten as the absolute difference between the roof edge (DachFlaeche.Rand_Oben or Rand_Unten, divided by 10) and the rail's edge, divided by 100. If either is at or below Randabstand_Senkrecht_min, the point count goes up by ten percent, rounded up. For a Pultdach the same is done horizontally with Rand_Links and Rand_Rechts against Randabstand_Waagrecht_min. The bottom and right sides read leiste.Bottom_cm and leiste.Right_cm. The top and left sides read leiste.Oben and leiste.Links. The comment says the divisions are there to bring the values into rail coordinates and then into the unit of the minimum distance, and that only holds for the centimetre properties. Oben and Links are probably in another unit, so one side of each comparison is wrong. I'll switch them to Top_cm and Left_cm so both edges of a rail use the same unit.

The second problem is ownership of the fastening points. Each RafterPoint is currently built with DachFlaeche.Massstab as the factor and DachFlaeche as the parent. Elsewhere the same object is reached through DirectCast(DachFlaeche, RoofElemente) to get GesamteDachkonstruktionAufDach and to pass into UeberschrittenenKragarmPruefen. So the code already treats DachFlaeche as the roof, just through a cast. It also mixes two sources: the surface's Massstab for scaling, and the cast object for the construction members. I'll route everything through Me.RoofElemente. The points are constructed with Me.RoofElemente.GetFactor and Me.RoofElemente. The member searches for Modultraeger and the overhang check use Me.RoofElemente instead of the cast. That way the points, the members they attach to, and the cantilever check all refer to one roof object and one scale factor, and there is no cast left to fail at runtime.

An alternative would be to keep the cast and only change the scale argument, but that keeps two names for one thing. Whether GetFactor returns the same value Massstab did for a plain surface still needs a look. If it differs, point positions in the drawing will shift, and that is really the intent: the factor should match the roof the points are registered on. I leave the DachFlaeche edge values (Rand_Oben and the others) as they are, since those are geometric margins and not ownership.

Edge cases: a rail whose edge lies exactly at the minimum distance still counts, because the comparison is <=. Rounding with Math.Ceiling on anzahlPunkte * 1.1 means small counts always gain at least one point, and that is unchanged. In the non-overhanging branch, the Modultraeger predicate relies on And binding tighter than OrElse, and it also uses the non-short-circuit And. I keep that expression exactly as it is and only replace its source collection.

Other places that still need checking are any sibling clamp classes that use the same Oben and Links pattern or DachFlaeche.Massstab for RafterPoint. They probably share the mistake and should be aligned, so that one-layer and two-layer calculations agree. I also need to confirm that Me.RoofElemente is set before this calculation runs. If it isn't, the calls would now fail where the old cast would have worked.

A test should place a rail close to the top roof edge but far from the bottom one, and assert that the point count is raised by ten percent. It should then do the same for the left edge on a Pultdach. It should also assert that every generated RafterPoint has Me.RoofElemente as its parent, and that its scale equals that roof's factor.